Two handlers each carry their own private copy of the same cleanup logic. It drops a uid's task entry when a request ends, but only if the entry still belongs to that request. The copies are written differently and can drift apart. The wanted outcome is one shared behaviour that both handlers use, so a finishing task never removes a newer request's entry for the same uid.

Today the config handler has removeConfigTask. It checks _configTasks for the uid, compares the stored task's CancellationSource.Token with the token of the ending request, and removes the exact key/value pair through an ICollection cast. BrivirioDataLoaderService has removeDataTask. It does the same check on _dataTasks but uses ConcurrentDictionary.TryRemove with a KeyValuePair and returns a bool that nobody reads. Removing by pair matters: if a new request replaces the entry between the lookup and the removal, the pair no longer matches and the newer entry stays.

I'll add one protected static helper to the shared base class. It takes the dictionary, the uid and the token, and I'll use the TryRemove pair overload. Both handlers are probably derived from that class. Each Defer call site then passes its own dictionary. A test should start two requests for the same uid and end the first one. The second request's entry must survive, and ending the second one must remove it.